The static list in SoundManager that tracks playing sound effect instances is named InstanceManager. That reads like the name of a manager class, not a list of instances, and it uses PascalCase, unlike a private field. Anyone reading the cap checks, KillSounds or the pruning in Update has to stop and work out that it is just a list. I'd like the field renamed so the name says what it holds, a set of tracked instances, and so the code comments about loop instances stay accurate. Behaviour must not change: the same cap, the same stopping, the same pruning.

SoundManager keeps a private static List of SoundEffectInstance called InstanceManager. Ordinary effects and PlaySound only play and add an instance when the list's Count is under 15. The chime and PerfectSlide branches add their instances without that check. The PerfectSlide branch also layers a Boost instance at half volume. KillSounds walks the list and calls Stop on each entry. Update gathers the Stopped instances into a separate list and removes them afterwards, because removing while enumerating throws. The magnet loop is deliberately kept out of the list and lives in its own field.

The name is the whole problem. "InstanceManager" suggests an object with responsibilities, while the field is a plain collection. Its casing also breaks from the usual style for private fields. I'm going with trackedInstances because the surrounding comments already talk about "tracked instances": the 15-instance cap and the KillSounds summary both use that phrase. The new name then matches the existing docs instead of adding a new term. I thought about pulling the list into a small wrapper class with Add and Prune methods. That would be a real redesign for a rename-level complaint, and it would touch the cap logic, which I want left exactly as it is.

Every reference has to move together: the adds in the chime, PerfectSlide, Boost and ordinary branches, both Count checks, the foreach in KillSounds, and the enumeration and Remove in Update. The comment on the MagnetLoop branch names the field directly, so it must say trackedInstances too. Otherwise it would point at something that no longer exists. Other code outside this class may refer to the old name, so I'll search the project for "InstanceManager" before calling this done. The field is private, so the compiler won't flag reflection lookups.

That reflection point matters. GameRuleTests reaches into SoundManager through GameFixture.Field by string name to get the list. It stops every instance in it and then calls Update to confirm pruning. That string has to change to "trackedInstances" at the same time. If it doesn't, the test fails at runtime rather than at compile time, and the failure would look like a sound bug instead of a stale name.

The existing test already pins the behaviour that matters. Instances that have been stopped leave the tracked list after Update, and the count it reads back reflects that. With the lookup string updated, it should pass unchanged, and that confirms the rename kept the field reachable and the pruning intact. Nothing about the 15-instance cap, the uncapped chime and PerfectSlide paths, or the excluded loop changes, so no new test is needed.